When two planning detail rows are saved at the same time, they can both get the same detail ID. That produces duplicate or failed inserts. Concurrent saves of planning details, and of plannings themselves, should always get distinct IDs.

Both add overloads in DepPlanningDetail compute the new ID as getMaxBusinessId() + 1, then build parameters, then call submit(OperatorType.Add, ...). Two requests running together can read the same maximum before either row is written. They then insert with the same detailId. The second overload also stores the value in DetailID, so callers would see the wrong ID as well.

The smallest fix is to serialize the read-max-then-insert section. I'll add a private static lock object so the lock covers every instance in the process, and wrap each overload's body, from the ID read through submit, in it. DepPlanning.add has the same pattern and gets its own static lock. This only guards one process. Several app servers or other writers would still need a database-side sequence or constraint, which I'm not adding here.

A test should run many concurrent adds and assert that every resulting ID is unique.